The general convex-vs-convex overlap test is unreliable in two cases. When both shapes share a centre, as with two identical spheres, the contact normal it returns is not a unit vector. On deep overlaps, such as a ball sunk 2 m into a tall drum, the refinement can fail to settle. Both cases should give a usable contact with a unit normal and always finish.

When the centres coincide, the code falls back to a direction of 1e-05 along x and sets the normal to its negative. That length is small enough that the support mappings, and probably IsNearZero too, treat it as degenerate. The result is a normal of zero or NaN length for two twin spheres. I keep the fallback tiny but raise it to 1e-04, which is long enough for the support mappings to normalise. I prefer this to a full unit axis because it is the smallest change that keeps the existing early-phase geometry. In the second phase, the loop exits only when the boundary advances no more than 1e-05 past the portal or when penetration drops to zero or below. For deep overlaps, float noise can keep the advance just above the tolerance, so the loop may never stop.

I add a third exit when phase2count exceeds MAX_ITERATIONS. The existing hit branch then builds the contact from the current portal, which is a close estimate rather than no answer at all. The dispatcher and the pair handlers get their own fixes for order and zero-length normals. For this file, a test should check that ConvexConvex.Overlap on two coincident spheres gives a normal of magnitude about 1, and that a sphere of radius 5 deep inside a cylinder returns a contact that is not null.